In the inner-boundary layout calculation, the single `BlockArea` local that drives both layouts is named `Horizontal`. The same object is reused for the vertical-alignment pass, so later code reads as "Horizontal.alignment = BoxAlignment.Y", which is confusing and invites mistakes. Please rename the local so its name describes what it is rather than one of its two uses. The calculated layouts must stay exactly as they are: same block counts, offsets, tolerance and order of results. Only readability should improve.

`CalculateWithInnerBondary` builds one `BlockArea` at the top and fills it twice. First it sets `alignment` to `BoxAlignment.X`, works out `nrOfBlocksInX` and `nrOfBlocksInY` from `szInnerBound` divided by the shape size plus `ToleraseForBlock`, and, if both counts are positive, centres the block on `szLayout` and hands it to `AddBlockPosition`. Then it sets `alignment` to `BoxAlignment.Y`, swaps x and y in the division and does the same again. The variable is called `Horizontal` throughout, so the second half reads as a horizontal block being given a vertical alignment. That mismatch is the whole problem. Nothing here is broken in behaviour.

I could give each pass its own object, say one horizontal and one vertical block. That would make the names honest, but it is more than a rename: it allocates a second object and changes how the code is shaped. It could also matter if `AddBlockPosition` keeps a reference to the block it receives. I need to look at that, because with the current sharing, mutating the object for the vertical pass would affect anything held from the first pass. Renaming leaves that sharing exactly as it is, so it carries no risk, which is what this task needs. So I'll name the local after its type, `blockArea`. The field it sets, `alignment`, already says which way it is laid out.

Every read and write of the local changes together: the declaration, both `alignment` assignments, the four block-count assignments, the two `> 0` guards, the four offset expressions and both `AddBlockPosition` calls. The comments about the tolerance and about ignoring item margins stay as they are. The x-then-y order of adding to `listPossibleLayouts` stays too, and so does using `sizeShape.y` against `szInnerBound.u` in the vertical pass. Because this is a method-local name, no caller depends on it. I should still search the file for any other method that declares a similarly misleading `Horizontal` local, and fix those the same way for consistency. Other files may change alongside this one, but those changes don't depend on this local name.

Edge cases are unchanged. An exact fit such as 599.9999 / 200 still truncates to 3 because of the tolerance. A shape larger than the inner bound in one direction gives a zero count, so that orientation is skipped. The two passes are skipped on their own, so the result can hold zero, one or two layouts.

This change needs no new test, but the existing behaviour is worth pinning down if nothing covers it yet. For a non-square shape inside an inner bound where both orientations fit, the method should return two collections in X-then-Y order. Each should have the expected counts and centred offsets on `szLayout`. A near-exact-fit case should confirm the tolerance still rounds up correctly. The same tests should pass before and after the rename.